The monitor misbehaves in several small ways. When the server reports no batches, the grid empties but the old batch records stay behind. The tray icon animation may not run when a task starts. Opening the form overwrites the saved startup mode. A manual fill can hang while waiting for a timer refresh. Each should behave correctly without freezing or corrupting settings.

When the fetch returns an empty array, the code clears taskGrid.Rows and returns, but the batches collection still holds the old entries. Later lookups by row can then disagree with the grid, so it has to be cleared as well. The task-start handler runs on a WCF thread and sets notifyIconAnimatorTimer.Enabled there. A forms timer ticks on the thread that starts it, and a worker thread has no message loop, so the icon probably never animates. Marshalling the enable through Invoke fixes that. I keep RequestDataSync where it is. I should still check whether that handler can run before the form's handle exists, because Invoke would throw then.

runSWMinimized_CheckedChanged fires when Load sets the box to show the saved value, and it writes DatabaseManager.StartupMode straight back. I will return early while loading is set, so only a user change writes the setting. The fill loop sleeps on the UI thread until BM_REFRESH is released. If the refresh is waiting inside Invoke, it needs the UI thread to release the block, so the two deadlock. Calling Application.DoEvents in the loop lets the refresh run. A test should confirm that timer-driven animation happens on the UI thread.